The IL hook events for Terraria's WorldGen are spread over several source files. Each file declares its own IL.HookEvents.Terraria.WorldGen class, along with nested event-argument and OriginalMethodDelegate classes. Because these declarations are separate, the compiler treats them as duplicate type definitions and the project does not build. Everything under IL.HookEvents.Terraria.WorldGen should form one type, so that callers can keep attaching manipulators through paths like IL.HookEvents.Terraria.WorldGen.OpenDoorEventArgs.OriginalMethodDelegate. The event names and behaviour must stay the same.

Right now each file declares its own `public static class WorldGen` in the IL.HookEvents.Terraria namespace. In C# two non-partial declarations of the same type name in one namespace clash. Nested classes have the same problem when one event-argument type's events are split across files. For example, one part may expose `OpenDoorEventArgs.ctor` while the delegate's other members sit under another part's `OriginalMethodDelegate`. Each of these classes only holds static events that forward to HookEndpointManager.Modify and Unmodify. There is no backing state, so merging the declarations changes nothing at runtime.

The simplest fix that keeps the file layout is to make `WorldGen` partial in every file. I'll do the same for each nested class that is, or probably can be, declared in more than one file: the EventArgs classes and their `OriginalMethodDelegate` children. Moving everything into one file would also work, but it would create a very large file and throw away the current split. C# requires every part of a partial type to carry the partial modifier. So I have to change all the declarations, including files not in front of me right now. A single part left without the modifier still breaks the build. Some nested classes, such as `GenerateWorldEventArgs`, can stay non-partial, but only if each of them really lives in just one file. That needs checking.

Once the parts merge, two events with the same name in the same merged class would collide. An example is `ctor` or `Invoke` declared under the same `OriginalMethodDelegate` in two files. Nested class names that differ only by overload suffix, like `SolidTile2_Int32_Int32EventArgs`, stay distinct. The first test is that the project compiles. A further test should use reflection to confirm that representative events resolve on the merged types, for example `WorldGen.OpenDoorEventArgs.ctor` and `OriginalMethodDelegate.ctor`.